The horse script is noisy to read. It qualifies members with `base.` where nothing needs it. It passes animator bools with an unneeded `value:` label. It also copies component arrays into temporary locals only to loop over them once. Sibling scripts have the same clutter: redundant casts, self-assignments and needless parentheses. I want the horse's dismount, revive and follow code reduced to plain, idiomatic C#, with gameplay unchanged. The horse must still throw its rider, come back after a second with full life and keep following the player. The point is that the next real fix here is easier to review.

The dismount routine now collects every MonoBehaviour under `easy.me.iam` into a local array, loops over it to enable each one, and never uses the array again. `after()` does the same with the horse's own children. Both places write `base.gameObject`, `base.transform` and `base.enabled`, and every animator `SetBool` call uses the `value:` named argument. None of this changes behaviour. It only makes a short method harder to scan. The underlying need is readability, not a defect.

I'll write the `GetComponentsInChildren<MonoBehaviour>(true)` call directly as the foreach source. The foreach expression is evaluated once, at the point the loop starts, so this matches the current single call. Order still matters in the dismount routine: the loop must run while `easy.me.iam` still points at the rider, before it is reassigned to `easy.me.player`. Inlining doesn't move the call, so the existing comment about keeping the reassignment after the rider changes stays true. I'll drop `base.` from `gameObject`, `transform` and `enabled`. One thing needs a look first: that `HorseSound` declares no field or property of its own with one of those names. If it did, removing `base.` would silently rebind to the shadowing member. I'll also drop the `value:` labels. `SetBool` has both string and int overloads, but a string literal binds to the string one either way, so positional arguments pick the same overload.

I considered going further and folding the repeated `GetComponent<info>()` and `GetComponent<BoxCollider>()` lookups into locals, or caching `easy.me.scriptplayer.meca`. I'm not doing that. Caching changes when the lookup happens, which is a semantic shift, however small, and it is not what this tidy pass is for. Keeping each statement one-to-one with the current one makes the review a straight read.

The same kind of cleanup goes through the other scripts. In the weapon, missile and grenade scripts, the explicit `(GameObject)` and `as GameObject` casts on `Instantiate` go away because the generic overload already returns the prefab's type. Also gone are a self-assignment of `target` and one of `distance`, a multiplication by `Mathf.Sign(1)`, and a `1f*` factor. The wrapped `(gameObject).layer` loses its parentheses, and an unused layer mask in a ground raycast is removed. Each of those needs the same check as here: the result must be identical. For example, `Sign(1)` is 1, and `new Vector3(.0f,1f,0)*1` equals `Vector3.up`.

Since nothing should behave differently, a test should pin the existing horse death flow. After the rider is thrown, the rider's behaviours and capsule collider are re-enabled, and `Rider.Mounted` and `IsInHorse` are false. `easy.me.iam` is back to the player, and the player animator has `Mount` and `Galloping` false and `OnGround` true. One second later, `after()` has cleared `dead`, restored `life` to 10, set the box collider back to non-trigger and re-enabled the horse's scripts. The follow branch in `Update` should still place the horse at the player's position plus (1, 0, 1).